In the armor model code, some local variable names are misleading. The renderer fetched as a MeshRenderer is called `smr`, which reads like SkinnedMeshRenderer. The flag for whether a gloss texture is bound is called `gloss2`. The wanted outcome is names that say what each variable holds, so readers stop misreading the dressing and material setup. Behaviour stays exactly the same.

The worn part fetches its renderer with `GetComponent<MeshRenderer>()`, but the variable is named `smr`. That name suggests SkinnedMeshRenderer, which is a real trap, because the comment just above warns that a prefab without a MeshRenderer throws and that Dress reports the failure. I'll name it `meshRenderer` so it matches the type. In the material setup, `gloss2` holds `gloss != null`, which is a bool. It drives both `_UseGlossmap` and the `_USEGLOSSMAP_ON` keyword. Calling it `hasGlossMap` says what it means and stops it looking like a second texture. I'm keeping `var` in both places and not adding an explicit type, so the lines stay in the local style.

These are pure local renames. The property names, the keyword strings and the call order all stay identical, so there is no behavioural change and nothing outside the method can depend on the old names. I'll make sure no other use of `smr` or `gloss2` is left in scope. The same clean-up is going through the neighbouring item files (`chestPass`, `statDonor`, `outline`, `trimCol`, `passes`), so this one fits with them. A test only needs to show that dressing still sets shared materials and shadows. It should also check that the gloss-map flag and keyword still follow whether a gloss texture is present. The existing rendering checks probably cover that already.